Online matches don't play correctly from the match scene today. In multiplayer, the game never connects to the match server. The player who joins as side B also builds the two teams swapped compared with the host, so the two games disagree about which team is on which side. Both players' games should join the server and set up identical teams, so that packets sent for one side land on the right players.

At the moment, when StaticData.mMultiPlayer is set, the scene setup only creates a MatchNetworkProcessor and never opens the connection. I'll call NetworkStatic.Connect() just before creating it, so the processor has a live link when it starts handling packets. For the teams, teamA is currently teamMe only when mSideOfPlayer is A, and otherwise the teams flip. Offline that is right. Online, though, no team exchange happens in this setup, so each game only knows its own team plus the mission's opponents. A client on side B would put its own team on B while the host puts its own team on A. I'll make the online case always place teamMe on A and the opponents on B. I'll derive teamB from teamA instead of repeating the condition, so the two can't drift apart.

The offline behaviour has to stay exactly as it is for both sides. MatchScore and NewTeams take their names from teamA and teamB, so they follow along without changes. A test should check that the side-B online game ends up with the same A and B team ids and names as the host. It should also check that received packets move the other side's players and ball. With no server present, the connect attempt fails, and the game should still accept packets handed to it.